The player's key balance lives in a settings property called EquipCount, which reads like an equipment count. Every key check, key deduction, key reward and key field in outgoing messages goes through that misleading name, so readers easily mistake what is being checked or sent. The property should be renamed so its name plainly says it holds keys, with no change in behaviour anywhere.

In this panel, GameContext.Options.EquipCount is the key balance. Before sending the dungeon-start message I copy it into sendMsg.key next to CoinCount and GemBalance. In the random-mode branch I refuse to continue and show "#MSG_NEEDKEY" when it is below 20. So the value is keys everywhere it appears, but the name says equipment. Elsewhere it feeds the key balance shown on the HUD, chest purchases, ad and attendance rewards, and the boss-mode message. I'm renaming the property to KeyCount rather than adding a comment or an alias. A comment wouldn't help at the call sites, and an alias would leave two names for one value. The setter SetEquipCount becomes SetKeyCount along with it.

This is a pure rename. The below-20 check stays a strict less-than, the same value still goes into sendMsg.key, and the buff flag and mode selection are untouched. The remaining work is to find every reader and writer across the project, plus any serialization or save-key string that might be derived from the old name; that still needs a look, so stored balances carry over. A test should confirm that a player with 19 keys still gets the need-key popup, that one with 20 proceeds, and that the key value sent matches the stored balance.